When a device update package step asks for a reboot, the device restarts, but the updater keeps treating the old connection as live. It should drop that connection once the reboot is issued, so that the reconnect step starts from a clean state.

In the update package handling, three places check a reboot flag (dusDf.Reboot, dusDi.Reboot, dusLi.Reboot). Each calls Device.Reboot() and then sets _nextDupHandlingStep to Reconnect. At that point the controller does not release the device it holds, though, so the Reconnect step probably finds a stale handle for hardware that has already gone away. The menu's Reboot operation has the same gap. There I plan to call Controller.Disconnect() only when Device.Reboot() reports success, and add a comment saying a Connection click reconnects the device.

I'll call Disconnect() right after each Device.Reboot() and before moving to Reconnect. That reuses the normal teardown path rather than clearing fields by hand. I still need to check two things: what Disconnect() does to a device that is already rebooting, since for the swipe reader disconnecting itself triggers a reboot into VCOM mode, and whether the Reconnect step expects Device to be null. Tests should confirm that Controller.Device becomes null after a reboot-requiring update step and that the reconnect then succeeds.